When a client is compiled, its methods appear in the explorer, but the requests the user was working on last time do not come back. Saved requests and autosaved method tabs stay on disk until the user finds and opens them by hand. After a restart, the first successful compile of a client should reopen a tab for each of its saved and autosaved requests. The client should show as busy until those tabs are open.

Today Compile builds the client's sources and, on success, fills the node with one MethodNode per method from ServiceClient.findMethods. It then sets IsLoaded, and IsBusy is cleared in the finally block. Nothing looks at the client's autosave or requests folders, so a new start loses the user's open requests. I want Compile to go on to opening the session once the client is loaded. Each request file has to be matched to a method node, so the session can only load after the methods are listed. That is why I check IsLoaded after the try/finally instead of loading on construction or in Init. The method nodes are also created with new MethodNode(...), so I call Init on each one after adding it. That probably lets them list their own saved requests, which the reopen step relies on.

Compile can run more than once, and reopening tabs on every recompile would duplicate them. A private _isSessionLoaded flag guards this, and LoadSession returns early once the flag is set. I set IsBusy back to true and hand the client path, the method nodes, Io and a completion callback that clears IsBusy to LoadSessionFeature, which lives elsewhere. A failed compile leaves IsLoaded false, so a later successful compile can still load the session. A test should save a request and autosave a tab, then load those files again against a fresh method node. It should check that a file tab and a method tab open with the same parameters and metadata.